The update check compares the version it reads online against the running version. It does this with the cryptic local names iPM, iPm and sPr, and the first two differ only by letter case. That makes the comparison hard to read and easy to get wrong when editing. The names should say plainly what each value is, and the behaviour should stay exactly as it is.

The update check parses onlineVersionFull into three parts. It takes a one-digit major from the first character, a two-digit minor from positions 2–3 and a one-letter revision from position 4. It then compares them in order against iMajor, iMinor and sRevision to decide whether to set bUpdateAvailable. The logic matches the comment above it, but the locals iPM, iPm and sPr hide what they hold. iPM and iPm are told apart only by case, so a slip in the long condition would mix up major and minor without any compiler error.

I'll rename them to iOnlineMajor, iOnlineMinor and sOnlineRevision so each one mirrors its local counterpart. I'll leave the Substring offsets, the Int32.Parse calls, the character comparison and the empty-catch behaviour untouched, so this stays a pure rename. The names are local to this block, so nothing else needs to change. A test should confirm the outcome is unchanged: "0.05b" against 0.04a still reports an update, equal versions do not, and a short or non-numeric reply still leaves bUpdateAvailable as it was.